Auto-applying payment schedule amounts to invoices misbehaves because each schedule amount is read with the wrong sign, so comparisons against the applied amounts go wrong. Any failure during auto-application is also silently swallowed and a half-built payment is returned. Amounts should apply correctly and errors should surface.

In the loop over oResults, each row's "Amount" is read into scheduleAmount and negated. The comment claims schedule amounts come back positive and need flipping to match TotalAppliedToMe and Amount on the application. That premise is wrong: those values are positive too, so the negation makes every comparison against scheduleAmount inconsistent. The fix is to drop the minus sign and correct the comment so it says the values already share a sign. I am not flipping the application side instead, because other code probably relies on those detail amounts being positive.

This bug stayed hidden partly because both methods wrap their work in catch (Exception) with an empty body. An exception is discarded, and the caller gets oPayment or _oPayment as if nothing went wrong. I'll rethrow with a bare throw so the stack trace is kept. Callers still need a look to confirm they can handle the exception. A test should apply a positive schedule amount to an invoice, check the applied amounts and totals, and confirm that a failure inside raises instead of returning a partial payment.